The event tests for STEM detectors cover the single detector and the multi-segment detector, but nothing checks a lone detector segment. A segment raises its own GainChanged and OffsetChanged events. We need a test showing that each of those events reaches its own handler, in order, and that unsubscribing stops delivery and leaves no connection behind on the stub. The two existing detector tests also repeat the same six-step change sequence and expected list, with one small difference between them. That duplication should go, so that both tests check exactly the same set of reported changes.

Today each detector event test builds its own handlers and then makes six changes by hand. It stubs availability off, disables the detector, changes its insertion state, sets gain to 4 and offset to 2, and stubs the collection angle range to 20..80. It then compares the handler log against an inline array. The first test calls Insert and expects "state DetectorInsertionState_Inserted". The second calls BeginInsert and expects "state DetectorInsertionState_Inserting". Apart from that one step, the sequence and the expected text are the same.

The missing piece is the segment. StemDetectorSegmentClass exposes IStemDetectorSegmentEvents_Event, which has only gain and offset events, and no test sends those through real handlers. I am also adding the segment to the shared data source that feeds the generic gain-event tests, with SetGain reached through IStemDetectorSegment. A focused test in this file is still worthwhile. It checks that the gain and offset handlers are kept apart, that unsubscribing both stops a later SetGain(5) from adding a third entry, and that Stand.StubConnections drops to 0 afterwards. I will follow the same shape as the detector tests: log "gain 4" and "offset 2", assert the pair, unsubscribe, poke once more, then check the count and the connection count.

While I am in this file I will pull the six changes into one static helper that takes an IStemDetector, and put the expected strings in one shared array. Both detector tests then use the same steps and the same expected list. This means the second test moves from BeginInsert and "Inserting" to Insert and "Inserted". The test is about routing events to their own handlers, not about which insertion state gets reported, so one sequence is enough. I have to make sure the detector in the second test can be passed as an IStemDetector. It previously called the same methods directly apart from BeginInsert in place of Insert, but I need to check the interface it actually implements before relying on that. A per-test parameter for the insertion call would keep the Inserting case alive, but it brings back the split I want to remove. If BeginInsert needs covering, that belongs in its own test.

The using for IomAcquisitionCoreRCW appears to be unused here once the inline arrays are gone, so I will drop it. The file should still compile without it. That is worth confirming, since some types might resolve through that namespace.

For the new test, the points to pin down are these: the handler order matches the call order, the gain handler never sees the offset call or the reverse, the unsubscribed handlers get nothing, and no stub connections remain. The segment has no availability, enable or angle events, so the list is just the two entries and the count after unsubscribing stays at 2.